Lives sometimes come back twice as fast as they should. It seems to happen after lives are refilled while a recovery countdown is still waiting for its next tick, and a life is then lost. Only one recovery countdown should ever be running, so lives return at the normal rate no matter how the refill and the later loss happen.

Today `LiveManager` starts `RecoverLive` in three places. One is at startup, with `_isRecovering` set to true. The other two are after a life is lost, guarded only by `!_isRecovering && this != null`. It never keeps the `Coroutine` it starts. The comment there already says a second coroutine would make the countdown run twice as fast. But the flag is not enough. A refill probably clears `_isRecovering` while the old coroutine is still inside its wait. On the next loss the guard passes and a second `RecoverLive` starts next to the one still running. I can't see the earlier coroutine from here, so I can't stop it.

I'll store the handle in a new `_recoverLive` field from every start site. At the two loss sites I'll stop any earlier one before starting the new one. Calling `StopCoroutine` on a coroutine that has already ended does no harm, so I won't track whether it has finished. I'm keeping the `_isRecovering` guard as it is rather than relying on the flag alone. The startup site only needs to record its handle. I should still check that every refill path goes through the same flag. A test should cover this: refill mid-countdown, lose a life, then wait a single interval and confirm exactly one life has come back.